The action that registers form controls through controlutil.exe, and the action that clears the control cache, no longer build against the reworked install action base. Their lazily created StartService builds its target list with the wrong element type. They also take their "has this target already run" bookkeeping from the SQL-script action. Their VersionData reference needs to point unambiguously at the release assembly.

I want both actions to build again and behave exactly as before:

- A run is recorded per target and release version.
- The control is re-registered only when its CRC changes.
- The cache is cleared once per release.

Today the control-registration action builds a check id from the target ID and VersionData.LatestRelease.InternalVersion. It asks ExecuteSqlScript whether that id has run. If it has, it skips only when ExecuteSqlScript.CheckIfCurrentTargetMatchesCrc says the CRC still matches. After a successful run it calls ExecuteSqlScript.UpdateDbForTarget with the host server connection string. The cache-clearing action does the same, except that any recorded run skips it and it stores an empty CRC. Both create a private StartService whose Targets is a List<ITarget>. The new ActionBase declares Targets as List<Target>, so that assignment no longer compiles. StartService now lives in SourceCode.Install.Package.Actions.Windows.

The run-history calls have nothing to do with executing SQL scripts. Borrowing them from another action couples two unrelated actions. The new static ActionHelper keeps that history in [HostServer].[InstallTargetHistory] and exposes UpdateDbForTarget with the same argument order. I point both actions at it rather than keep reaching into ExecuteSqlScript, and I assume its check methods keep the same signatures, which still needs a look. VersionData is probably ambiguous or unreachable through a plain using once the Release assembly is referenced under an alias. So I add extern alias release and a using alias for release::SourceCode.Install.Release.VersionData, instead of importing the whole namespace. The project file must reference that assembly with the "release" alias. I also import the Windows actions namespace for StartService and switch the list to List<Target>.

Nothing else about the logic changes: the check-id format, the CRC comparison, and the empty CRC for the cache action stay as they are. Tests should pin down four things. The first run of a control writes its id and CRC. A rerun with the same CRC is skipped. A rerun with a changed CRC registers again and updates the row. The cache-clear action skips whenever a row exists for its id.